When three heat generators are set up, the default share per generator is computed twice in the report code: once for regenerative generators and once for the rest. The two branches are the same apart from which stored defaults they read. The companion calculation in the non-GUI part has the same duplication. Every fix to the BHKW deduction or the split rule must therefore be made in two places per file, and the copies can drift apart. I want one calculation path per place. Every share that comes out must stay exactly as it is today.

Today, for n == 3, the report code branches on regenerativ. In both branches it sets xx to 0 and, if curProjekt.BHKW is set, replaces it with the BHKW's percentage of the annual heat demand. It falls back to the "minBHKWJahreswärmemenge" default when BHKWJahreswärmemenge is NaN and divides by getJahreswärmebedarf(true). It then picks the value for generator j. Generator 0 gets the first default minus the BHKW share. Generator 1 gets the second default. Generator 2 gets 100 minus both defaults. The two branches differ only in whether the Stammdaten keys end in "Reg". That is pure duplication, not a difference in logic.

So I build a suffix string from regenerativ and add it to the key names. The BHKW block and the j-selection then exist only once. The key names must come out exactly as before: "standardAnteil3WE1Reg" and "standardAnteil3WE2Reg" in one case, the plain names in the other. I considered pulling out a helper shared with the non-GUI code. But the two places differ in ways that would need parameters, so I keep each place self-contained. The existing comment about the three shares not necessarily summing to 100 when a BHKW is present stays, reworded for both cases. Changing that behaviour is not part of this task.

The non-GUI counterpart, where wenrAnzahl == 3, needs the same treatment, with one catch. Its Reg. branch, taken when energieFossil is true, divides by getJahreswärmebedarf(false), and the normal branch divides by true. To keep the results unchanged, the merged version has to pass !energieFossil, not a constant. The suffix there follows energieFossil, not regenerativ. The pairing of "fossil" with "Reg" is unclear to me, so I preserve it as is and do not reinterpret it.

Edge cases carry over unchanged. Without a BHKW, the deduction is 0. A NaN BHKW amount uses the minimum default. Generator 2 ignores the BHKW share entirely. A test should cover both values of the regenerativ/energieFossil switch, with no BHKW, with a set BHKW amount and with a NaN one. It should assert each of the three shares against the values the current branches produce, including the divisor difference in the non-GUI code and the "0.00" formatting of vvalue.